The spec sheet's bottom bar lays out wrongly. The status text is supposed to fill whatever space the right-aligned Key/Zoom/Button group leaves, but it overlaps or hides behind the buttons. Separately, every time the sheet re-fits its font size, it builds a new set of fonts and never releases the old ones, so GDI handles pile up during resizing. Both should be fixed.

In the bar, `btns` (docked right) is added before `_src`, and the comment there assumes that adding the Fill label afterwards makes it take only the space left over. WinForms actually docks in reverse z-order: the control added last is laid out first. So `_src` is placed first with Fill and claims the whole bar, and the button panel ends up drawn over it. The fix is to add `_src` first and `btns` after, so the right dock is placed first and Fill gets the remainder. The comment needs rewriting to state the real rule. I could instead call BringToFront or SendToBack, but the order in which controls are added already expresses the intent, and that is simpler.

In the font-fitting routine, `_labF`, `_valF`, `_headF` and `_srcF` are replaced on each pass and the old instances are never disposed. I'll capture the four old references before building new ones. I'll dispose them only after every grid label, `_head` and `_src` has been switched to the new fonts, so nothing still refers to a disposed font. This relies on no other control keeping those fonts, which is probably true but still needs a check. On the first pass the fields may be null, so disposal has to tolerate null entries; I still need to confirm whether they are initialised beforehand. A test should check that `_src`'s bounds do not overlap `btns`, and that the fonts from earlier passes are disposed after a refit.